The form code carries hard-coded loop bounds and redundant casts that make it fragile and harder to read. The memory-readout buffer is cleared with a literal count of 8 in more than one place. If that array's size ever changes, entries would be left uncleared or the loop would run past the end. I want these loops tied to the real buffer size. I also want pointless casts and throwaway temporaries gone, with no change in behaviour.

In the form constructor and in the handler that resets the memory list, m_ReceiveMemlrCmd.arrMemlrData is blanked by loops that stop at a literal 8. The data class's own init() has the same literal bound, written as 0x08. None of these loops is tied to how the array is actually allocated. Today the numbers probably agree, but the magic constant is the real problem. If the allocation shrinks, the loop throws IndexOutOfRange. If it grows, stale strings survive a reset. Bounding each loop by arrMemlrData.Length fixes this in every spot. I prefer that over introducing a shared constant, because Length always follows the allocation and the loops need nothing else.

The same pass tidies nearby code. Port names from DetectSerialPorts.get() are added to the list box directly, without the (object) cast and ToString(). That should be harmless, assuming the elements are already strings; I still need to check, because an item's display text depends on its type. The numericUpDown value goes straight into Convert.ToInt32 instead of passing through a decimal temporary. None of this should change behaviour, and the array initialisers are untouched. A test should pin down that after a reset every entry of arrMemlrData is "", and that the port list still shows the detected names.